The gameplay HUD, which shows a "power-up available" indicator, never learns when the player picks a power-up from the spinner, so it can go stale. Picking a power-up should also raise a game-wide notification. The now-unused third-party imports in this file should go too.

Right now HandlePowerUpPicked in PowerUpSelectionSpinner only invokes m_selectedCallback with m_chosenPowerUpType. Only the caller that opened the spinner is told about the choice. GameplayScreen subscribes to GameEvents.PowerUpSelected in Awake, so the natural fix is to raise that event from the spinner with GameEvents.SendPowerUpSelectedEvent right after the callback. I call it after the callback so the direct owner reacts first. I pass false as the second argument. Its meaning isn't clear from here, so I still need to look at what GameEvents does with it and whether other selection paths should pass true. That is better than threading another callback through, because any listener can hook in without coupling to the spinner.

While I'm in this file I'll remove the UniRx, DG.Tweening, UnityEngine.Analytics and GameAnalyticsSDK usings. Other files are dropping UniRx, DG.Tweening and UnityEngine.Analytics too, and they should no longer be referenced here. I should confirm nothing in the file still needs them. A test should check that picking a power-up fires PowerUpSelected exactly once with the chosen type.